The diagnostics code still depends on the Turbomatch namespace for the types that describe an engine model. These cover bricks and their station-vector inputs, off-design inputs named by meaning, selected measurements, screen options, performance sweeps, component degradation cases and calibrated sample data. PYTHIA should declare these itself, so it builds and runs without that reference and its code uses one set of model types. The persisted types must keep working with the program's binary model files. The field names and meanings the rest of PYTHIA already reads and writes must stay as they are.

Today the diagnostics routines import Turbomatch and qualify some constructions with it. The measurement loop builds each entry with Turbomatch.MeasureData and then overwrites it with ODMeasureSet[j, k]. The engine-data setup builds EngData_diag[i] with Turbomatch.InputData. So the measurement and model-description types come from outside PYTHIA. Any build of PYTHIA therefore needs that namespace present, and the shapes of these types are not owned by the code that uses them.

I will declare the types in the PYTHIA namespace, next to the existing classes in this file. The set is ODData, MeasureData, svector, CompData, ScreenSettingType, PerfDataType, DegDataType and the two sample-data classes. I keep every field name and type exactly as the calling code expects, so callers only need to drop the namespace qualifier. I could keep the reference and alias the types, but that leaves the dependency in place. Copying the fields one-to-one is the smallest change that removes it.

Several of these go through binary serialization: CompData is described as the brick as kept in the .mod file, and ScreenSettingType, PerfDataType and DegDataType are per-model or per-case settings. So I mark them [Serializable()], along with svector, which CompData embeds in StationData1 to StationData12. The sample-data classes are only calibration and per-set values, so I leave them unmarked. Whether any code path serializes them still needs a check. BinaryFormatter records the assembly and full type name. Model files written while these types lived under Turbomatch may therefore fail to load unless a binder maps the old names. I need to look at where the .mod files are read and decide whether such a mapping is required.

MeasureData carries a SpeedFlag array with one slot per compressor 1 to 5. The array is allocated in the constructor so that the index code never meets a null. The other fields are plain values whose defaults are zero or null, which matches what a freshly constructed entry is expected to hold. I also document the conventions the callers rely on, so nobody has to rediscover them. Element 0 of a CompData model holds TotalBricks. ODData uses DataType "BD" or "SV", and for "SV" Vector is the 1-based item. svector.ParameterType uses the same 1-based numbering as Initialization.GetParameterName. For ScreenSettingType, MeasurementName 2 means customer names and BiasCorrectionDP 0 means the correction is on.

Alongside this, the diagnostics file loses its using Turbomatch line, and its two qualified constructions become plain MeasureData and InputData. InputData must resolve inside PYTHIA as well. Initialization stops being partial and takes on the parameter-name, unit and BD-meaning tables, because any part that came from elsewhere now has to live there. The new compressor degradation search uses PYTHIA types only. Any other file that still says Turbomatch.X has to be found and changed the same way, or the build will tell me.

For tests, I want a check that a MeasureData built with the default constructor has a SpeedFlag of length 5. A round-trip through BinaryFormatter should preserve a CompData holding nested svector stations, a ScreenSettingType, a PerfDataType and a DegDataType field for field. A diagnostic run over a small model should also give the same measurements and model results as before the move. If old .mod files are supposed to load, one saved before the change should open.